Every disposal test class keeps its own private copies of the same helpers: querying the test database, reading a grid column, clicking an item grid's button, overriding a settings.xml value, and acting inside a modal dialog. The copies have already drifted apart. One returns a list and another an array, and one settings override never restores the old value. Fixing or extending a helper means editing several files. The scrap tests should use one shared set of helpers, with unchanged behaviour, so that every test class gets a fix at once.

At the moment the scrap test class defines `Rows` as a thin wrapper over `AppServer.Query` and `Column`, which reads a bound field from each grid row into a string array. It also defines `ClickButton`, which finds a named panel and presses the button at an index, and `WithSetting`, which forces `PubClass` to load its settings, swaps one key in the private `settings` Hashtable by reflection and puts the old value back in a finally block. Finally there is a `Dialog<T>`/`Run` pair. `Dialog<T>` matches a form by type and runs the action through `BeginInvoke`, so the dialog's own message loop can answer further dialogs. It records the first exception in a static `failure` and cancels the dialog. `Run` wraps `Modal.Run` and rethrows any recorded failure as "in a dialog". The other test classes carry near-identical versions. DisposalResultTests has a `Column` that returns `List<string>`, its own `GridButton`, and a `SetIsHq` that never restores the setting.

The duplication is the whole problem. There is no bug in any one copy, but `SetIsHq` shows how copies drift: a test that changes IsHQ that way leaks the value into later tests. I want one implementation of each helper that all test classes call.

The shared test-support class that already holds `ClickCell`, `OpenFunction` and `Command` is the natural home for `Rows`, `Column`, `GridButton` and `WithSetting`. I'll take the restoring version of `WithSetting`, and the string-array `Column`, since the scrap assertions compare against arrays. `ClickButton` is only ever used here for an item grid's button panel on the card. The call passes `form.panRelGradeDict1.panDictCard` and "grid_1_ButtonPanel", which is exactly what a `GridButton(form, "grid_1", 1)` builds, so I don't need a general panel-button helper. `Card` and `Help` also belong in the shared class for the other test files.

The dialog helper is the subtle part. I could move `Dialog<T>` next to `Ui.ClickCell` and leave `Run` as it is. But the failure capture only works if the same `Run` that clears and rethrows it is used every time. So `Dialog` should live with `Modal.Run`, and `Modal.Run` itself should clear and rethrow a failure recorded in a dialog. The existing `Modal.Run` calls that use only `Modal.Pick` or `Modal.Ok` must behave exactly as before, which needs checking in the `Modal` code. In the other file, `Book` can become a `Modal.Dialog` over `FormNormalCard`. That changes it from a synchronous handler to one run through `BeginInvoke`. I need to confirm that setting `DialogResult` there still closes the card as before.

Beyond this file, DisposalResultTests, FlittingTests and the other test classes lose their private copies and their now-unused `using` lines. In ScrapTests that means `System.Collections` and `System.Reflection`. Callers of the list-returning `Column` will then get an array. xUnit's `Assert.Equal` on two sequences should still compare them element by element, but any `.Count` or `List` usage has to be adjusted. Callers of `SetIsHq` should switch to the scoped `WithSetting`.

The existing tests are the main check. Each one must still pass unchanged apart from its call sites, including the IsHQ test that runs the branch and head-office views back to back. A failed assertion inside a `FrmLinkEqui` or `FrmAssetDisposalImport` dialog must still fail its test rather than hang or pass. I'd confirm that by temporarily breaking one assertion inside a dialog. I also want to confirm that IsHQ is back to its previous value after `WithSetting` returns, even when the action throws.